The analytics activity chart and the "pin to home page" feature have no coverage in the data test suite. We need a test showing two things. First, the chart counts only the signed-in company's events of the chosen type, one label per day across the date range. Second, a view pinned to the home page then appears in the saved list under its type's description. Without the test, regressions in per-day counting or pinning go unnoticed.

I want one fact-style test, J34, next to the other numbered cases. It inserts an analytics_activity_event_type row and reads back its type_id. It then adds analytics_activity rows: two on the start day and one on the next day for the user's company, plus one on the next day for a different company (company + 1). That extra row checks that events from other companies are left out of the counts. Inside a SignedIn block, the test calls AnalyticsManager.CalculateChart with aggreLevel 2 (presumably per day) over a two-day range. It then calls PinToHomePage with addAsPin true and reads SavedEvents.GetSaved(). The assertions are: labels "10 Mar" and "11 Mar", event_counter 2 and 1, and a single saved entry whose type_descr is "Logins". The date label format is something I expect the chart to produce, so I will confirm it when the test runs.

The saved-events path probably goes through HttpRuntime.Cache. Outside a hosted site, the cache tries to read whether expiry is disabled from the site's settings, and an Insert with an expiry then throws. So the shared test setup also needs to set the cache's private disableExpiration field to false, which is the site's default. Doing it once in setup beats working around it in each test.